The letters game is missing. A player should see a source word with its translation below it, some of the translation's letters hidden, and a pool of loose letters. The pool holds the hidden letters plus extra letters from the letters table. The player fills the hidden letters in order by clicking the pool, and the right and wrong counters record the result. The counters also reset every time a round starts, so replaying the same game loses the tally. Counts should carry on while the player stays in one game and start from zero on entering a different game.

Right now `StartGame` clears `MainCanvas`, stores the screen action in `currentScreen` and always zeroes `rightCount`, `wrongCount` and both counter texts. Any rerun of the same screen therefore wipes the score. I want the reset only when the incoming screen differs from `currentScreen`. Comparing the two `Action` delegates with `!=` works here because a method-group delegate for the same instance method on the same window compares equal. Passing the game's own method each time is enough to tell a replay from a switch. I'll record that rule in a summary comment on `StartGame`, because the asymmetry is easy to undo by accident.

The cards game places each card with `Canvas.SetLeft`, `Canvas.SetTop` and `MainCanvas.Children.Add`. The letters game needs the same three calls for the prompt, the frame, every word letter and every free letter. Repeating them for each element would be noisy, so I'll pull them into a small helper and have the card placement use it too. The card's position stays the same, `10 + row * 36` from the top, and its click handler is attached before it is placed.

For the game itself I'll work from the existing pieces: `GamePairs()`, `Card`, `borderRect`, `Letter` and the config values. Those are `_leterRandLettersEnabled` with its From/To bounds, `_letterShownCount`, `_randRandLetters`, `_randLetters`, `LetterNodeList` and the word colours. The number of leading letters left visible comes from the random range when that option is enabled. The upper bound is taken as the larger of From and To, so a reversed range can't throw. Otherwise it comes from parsing `_letterShownCount`, falling back to 0 if that fails. Each covered slot hides its text and adds a matching free letter. Extra letters are drawn only from checked `LetterNodeList` entries. Their count is either a random number from 0 to the word length or the fixed `_randLetters`. The pool is shuffled and laid out 19 per row.

There are a few edge cases. If `LetterNodeList` is null or empty, extras would have nothing to draw from. In that case I'll seed it with the distinct letters found in the translations, all checked, and save the config so the table isn't blank next time. If there are no usable pairs, the screen stays empty after that. The extras loop also stops when no entry is checked. The click handler compares by text against the first still-covered slot. A word with repeated letters therefore accepts any pool tile with that character, and an extra letter that happens to match is accepted too. Once nothing is covered, further clicks return early, so a finished word can't change the counts.

A correct pick reveals the slot and takes the tile off the canvas. A wrong pick marks the tile with `_wordWrongColor`, or red if that colour is fully transparent, and bumps the wrong count. When the last slot opens, every word letter gets `_wordRightColor`, or green, and the right count goes up once. I also need to check that the window has a Letters button wired to the new click handler, since the game is started from that handler.

Tests should pin down several things. Counts survive a replay of the same game and reset when switching between the cards and letters games. Only the first covered letter is accepted, and a wrong click increments only the wrong counter. A completed word increments the right counter exactly once and ignores later clicks. An empty letters table gets seeded and saved. A reversed From/To range, or a non-numeric shown count, does not break the round.